The UIMonoBehaviourBase asset test loads a UI package named "PopWordUI_uipkg". It should load a different UI package, "GameSetUI_uipkg". The test also needs to confirm that this package is released from ResourceManager along with the sound asset when cleanup runs, so leaks of UI packages get caught.

Right now the test calls mono.LoadAsset for "turn_soundpkg" and "PopWordUI_uipkg". It checks the names of the returned AudioClip and GameObject. It then sets a UITexture to "icon", and after Run(1) it asserts that "icon" and "turn_soundpkg" are gone from ResourceManager.Instance. The UI package is never checked after cleanup. So if a loaded uipkg stays cached, the test still passes. I want the test to load "GameSetUI_uipkg" and to assert the cleaned-up state for that package as well.

I'll change both the load key and the expected GameObject name, because the test asserts the name equals the key. Then I'll add a GetResource null check for "GameSetUI_uipkg" next to the existing checks after Run(1). I should check that the test's resource setup or fixtures provide an asset with that name. I should also check that release actually covers uipkg entries, since the new assertion probably depends on the package being unloaded through the same path as the sound package.